When a supplier order is booked out of the drop-shipment warehouse, the lookup of matching goods receipts is too broad. It takes every receipt linked to the order's shipped transfers through their order positions, whatever warehouse the receipt went into. Receipts that landed in some other warehouse can be booked out or passed on with their quantity and purchase price. Only receipts that were booked into the transfer's own drop-shipment warehouse should count, so stock and costs stay correct.

ArtikelAusStreckenlagerAusbuchen loads, for each article, the goods receipts (tWarenLagerEingang) linked to the supplier order. It starts from tUmlagerung rows with nStatus = 2 for the given kLieferantenBestellung. It goes through their order positions in DEPRECATED.vBestellpos and matches receipts on kBestellPosUmlagerung. Results are ordered oldest first by dErstellt, then kWarenLagerEingang. Nothing in that query checks where a receipt physically went. A position with kBestellPosUmlagerung set can probably also be received into a different warehouse. Those receipts then count as drop-shipment stock, and their quantity and purchase price end up in dEingaenge.

The transfer already carries its target in kStreckenLager. A receipt only knows its storage bin (kWarenLagerPlatz). So I need to join tWarenLagerPlatz on kWarenLagerPlatz and require tWarenLagerPlatz.kWarenLager = tUmlagerung.kStreckenLager. I'm putting that condition in the join rather than the WHERE clause so the bin-to-warehouse link stays in one place. Because it is an inner join, a receipt whose bin has no row in tWarenLagerPlatz drops out. That's fine, since such a receipt can't be shown to sit in the drop-shipment warehouse. Each receipt has one bin, so this join adds no duplicate rows.

The ordering, the nStatus = 2 filter and the once-only booking via nStreckenlagerAusgebucht stay as they are. I'll update the summary to say the receipts must be booked into the transfer's kStreckenLager. Callers that read dEingaenge may now get fewer or no receipts for an article, so I still need to check how they handle an empty list.

A test should build two receipts for the same transfer position: one in a bin of kStreckenLager and one in a bin of another warehouse. It should check that only the first appears in dEingaenge and gets booked out. It should also check that oldest-first order still holds among qualifying receipts.